Component render code passes parameter values to AddComponentParameter with explicit (object) casts, e.g. in DirectoryField's AutoFocus, CustomValidation, CustomIsModified and CustomIsValid. The casts add noise and make the builder calls harder to read. They should go, across the render code, so the calls read plainly while passing the same values.

In DirectoryField's BuildRenderTree, four AddComponentParameter calls box their values by hand. This covers base.AutoFocus, the literal true, IsModified and !IsInvalid. The parameter slot probably takes object already, so the cast only restates a conversion the compiler does anyway. Dropping it should leave the same value, sequence numbers and parameter names. I only want to strip the cast. Wrapping the values in RuntimeHelpers.TypeCheck, as other calls do, would add noise rather than remove it. I leave the other calls in this builder alone: Id, Placeholder, ErrorMessage and the class string concatenation already pass without a cast.

The same cleanup applies elsewhere, including MainLayout, the Home popup and unlink views, the dashboard screen and InlineMessage. In those files I remove the cast around string literals, TypeCheck results and the parenthesised class concatenation. One edge case needs a look: if any AddComponentParameter overload takes a more specific type, removing the cast could pick a different overload. I'll check that before relying on it. A render test for DirectoryField should confirm that AutoFocus, CustomValidation=true, CustomIsModified and CustomIsValid reach the child component with the same values.